The lookup that gathers an employee's special-deduction amounts for the fiscal year filters concepts by the wrong type. It should pick up the concepts marked as an increment of the special deduction, so that the income-tax (ganancias) deduction comes out right.

The query runs over a legajo from January of the fiscal year (`Left(periodo_fiscal, 4) & "/01"`) up to `periodo_fiscal`. It passes `TiposSJGanancias.DeduccionEspecial` as `@TIPO_GANANCIAS`. That value probably comes from an enumeration meant for something other than concept types. Its number likely does not match the concept type the query compares against, so the wrong concepts come back, or none do. What the query should match is the concept type for the special-deduction increment, `SJ_TiposConceptoGananciaENUM.IncrementoDeduccionEspecial`. I am passing that member.

I am not rewriting the SQL to compare another column, and not hard-coding a number, because either would hide the meaning of the value. `AddWithValue` sends the enum's underlying integer, as it did before. Other places that pass `TiposSJGanancias` for a concept-type filter still need a look.

A test should give an employee a concept of the increment type inside the January-to-period range and check that it is picked up. It should also check that concepts of other types, or from months outside that range, are left out.